Several control and field names in the main form are misspelled, for example Barcketing, Continous, Continus, Dirve, Apertune and Buld. This makes the code harder to search and read. They should be renamed to the correct spellings. The tests that look up these members by name must keep working.

The form declares fields such as comboBox_Continous_Num, label_Continous_Num, tabPageBarcketing, btnTabBarcketing, buttonDirveMode, buttonApertune, Buld_status and Continus_status. Besides the declarations, they are used in the designer initialization, the localization setup that assigns resource strings, the Config_ConfigBtnList wiring, and the Nikon burst-number logic. I'm renaming each to its correct spelling everywhere it appears. Resource keys like MF_TAB_CAP_PROP_APERTUNE are a different case. They are lookup strings into resource files, not identifiers, so I'm leaving them as they are and not risking a missing string.

The continuous-drive test reaches into the form by string name through h.Get, using "comboBox_Continous_Num" and "Continus_status". The compiler won't catch these after a rename. They would only fail at runtime, so they have to be updated to the new names. The test should still confirm three things: the burst combo shows "3", capture toggles the button to Stop with Continuous_status true, and stopping returns it to false. Other tests or string-based lookups probably need a similar check.